The view classes in the set management schema no longer build. Their view base class is gone, and they now implement IClsDatabaseView and IClsDataDefinition directly, but GetMetaProperties and CreateViewSelectQueryText are still declared as overrides of a base member that no longer exists. I want these views to compile again. They should behave as before: both carry the SetManagement action class tag and produce the same select query text for each database type.

In this file, GetMetaProperties builds a fresh MetaSchemaProperties, adds "SetManagement" and returns it, in both the ConfiguredSets view and ConfiguredSetsLocation. CreateViewSelectQueryText builds its SQL from SetMain, PrimaryNumberOnSet and the other table definitions. Each member already names the interface member it satisfies with Implements, but it is also marked Overrides. Since the shared base class has been dropped, those Overrides have nothing to override, and the compiler rejects them. The fix is to drop the Overrides keyword and keep the Public and Implements clauses. I don't want to restore a base class or make the methods Overridable on some new parent. The other view files are moving the same way, with the Switch views replacing MyBase.GetMetaProperties() with a new MetaSchemaProperties. Bringing a base back for a single keyword would undo that direction.

None of the members here call MyBase, so their bodies can stay as they are and the returned tag and query text do not change. I still need to check the rest of the file, ViewFields in particular, for any remaining Overrides or MyBase calls, and look for any caller that reaches these members through the old base type rather than the interfaces. A test should check that both views return meta properties whose ActionClass contains "SetManagement". It should also confirm that CreateViewSelectQueryText gives the same text as before for each EnumDBType.